The parameters window echoes camera values back to the camera: when the camera reports a red-eye lamp change, the window sends that same value back through SetParam. After the camera is detached, picking a value in a list still tries to send it. The window should send only genuine user choices, and only while a camera is attached.

The isAcceptUserInput flag is meant to stay false while LoadProperty copies camera values into the controls, so the SelectedIndexChanged handlers skip SetParam. LoadProperty, however, sets it to true before its last two assignments, tbMode.Text and cbRedEyeCorr.SelectedItem. Assigning cbRedEyeCorr then fires its handler with input already accepted, and the camera's own RedEyeLamp_Gui value goes back to it. The fix is to set the flag to true only as the final statement, once every control is filled. I prefer that to special-casing the red-eye handler, because any control assigned late would have the same problem.

SetCamera also never clears the flag. When it is passed null, the flag keeps its old true value, and the handlers probably still try to reach a camera that is gone. Clearing the flag right after theCamera is assigned fixes that. With a camera, LoadProperty presumably sets it true again at its end; with null it stays false. A test should use a camera that records every SetParam id. It should push a red-eye change from the camera side and check that the combo shows "On" while nothing is sent. It should then call SetCamera(null), select a white-balance item, and check that still nothing is sent.